On ThemedButton, releasing a pressed button never clears it as the host's hit target, so the host keeps treating it as pressed. Painting can also fail when no surface has been built yet. Releasing should always clear the hit target on an active, initialized button, and painting should always succeed.

In the release path, `pressed` is set to false and `dirty` to true. Then the code tests `suspendCount == 0 && pressed && IsActive() && !initializing` before calling `SetHitTarget(this, false)`. Because `pressed` was just cleared, that condition can never be true, so the host is never told the button was released. The fix is to drop `pressed` from the check and keep the other guards. I won't move the assignment below the call. The check exists to clear the target after the state change, and other controls have the same flaw, so I want one consistent pattern across them.

In the paint path, `surface.PaintTo` runs whenever `graphics` is non-null, but `surface` may still be null. I'll call `RebuildSurface()` when `surface` is null, before the graphics check, and leave the rest of the paint logic as it is. Tests should pin down two things. Releasing a button that is active and not initializing clears the hit target exactly once. A first paint with no prebuilt surface neither throws nor skips drawing.